The form tests for the users screen can hang the whole test run. Only button clicks go through the helper that closes message boxes as they open, so if choosing a user in the combo box ever shows a message box, nothing dismisses it and the test waits forever. A stuck UI thread also blocks the runner rather than failing. I want selecting a user to be checked the same way as clicking a button, with no message box expected. I also want a form that never returns to fail the test after a bounded wait.

Today the base test class runs each test on its own STA thread, then calls ui.Join() with no limit and rethrows any captured failure. The message-box helper, Click, takes a Button, starts a WinForms timer that closes each message box as it appears and records its text, calls PerformClick, and returns the texts. Selecting a user is done by assigning users.ComboBox1.SelectedItem directly, outside that helper, so no timer is running while the selection-change handler fills the text boxes.

That gap is the problem. The selection handler probably queries the data store and could show a message box on an error or an unexpected result. If it does, the modal box blocks the UI thread and no timer closes it. Because the test thread joins with no timeout and is a foreground thread, the run just stalls. The test never reports which step was stuck or what the box said.

I could add a second helper for combo boxes, but the helper's work has nothing to do with buttons: run some user action while a timer closes message boxes. So I generalise it to take an Action and call it. Button clicks become AddressOf button.PerformClick, and a selection becomes a lambda that sets SelectedItem. I rename it to MessagesOf, since Click no longer describes it, and I reword its summary to say it does what a user does. Every call site has to move over: the tests in this file, OpenUsers in the base class, and the close-button test for the startup screen. Each selection is then wrapped in Assert.Empty, which makes the test state that picking a user should be silent. An unexpected message becomes a clear failure that shows its text.

For the hang, I mark the UI thread IsBackground so a stuck thread cannot keep the process alive. I join with a one-minute TimeSpan and assert the result, with the message "The forms did not return within a minute." A minute leaves plenty of room for slow machines while still ending a deadlock. failure?.Throw() still runs after the join, so real exceptions from the form keep surfacing as before. One thing to watch is that the lambda for the selection must be a Sub lambda, so that it assigns the property rather than comparing it.

The tests should pin down that selecting each seeded user raises no message box and fills the fields. The update, validation, delete and refresh flows should return exactly their expected message texts. The grid contents after each step should be checked as before.